The table accessor has three faults. The unsigned 64-bit getter returns a value truncated through a char cast. After reset, results from the previous table are still served. Lookups and key checks throw when the root is not a map. All three should behave correctly.

The ulong getter ends with a cast to char, so any stored value above 16 bits is silently truncated, and negative values wrap strangely. Going through long first and then to ulong keeps the full 64-bit pattern. This assumes the underlying value converts to long, which probably matches how the integer getters treat it. I still need to confirm that against the Value type's conversion operators. reset swaps in table_ but leaves cache_ and lastKey_ alone. A lookup of the same key after reset can therefore return a map from the old table, so both fields need clearing there.

The sub-table lookup and the key check both cast table_ with "as" to ParameterTable.Map and then dereference the result without a check. A null or non-map root throws NullReferenceException instead of failing quietly. Guarding with a null check keeps the existing fall-through behaviour. Tests should pin a large ulong round-trip, a stale-cache case across reset, and a non-map root returning false.